When the diagonal rounded-rectangle body is drawn, its outline comes from two different line styles. The stroke uses the body drawer's line settings, but the outline points come from the shape's own style. When the two styles differ, the result is inconsistent. The whole outline should follow the body drawer's line settings.

In this drawing routine I build the rounded path with CreateDiagonalRoundRectanglePath. Then I compute the outline points with ConstructOutlinePathPoints, passing _styleSettings.LineSettings. Finally I hand both to ShapeHelper.DrawPathWithStyle along with bodyDrawer.LineSettings. So the pen comes from the body drawer, while the flattened points that probably drive dashes or other line decorations come from the shape style. The current comment even says so. Whenever the body drawer overrides the line style, the points and the stroke disagree.

The fix is to pass bodyDrawer.LineSettings into ConstructOutlinePathPoints as well, so one settings object drives both. I also need to update the comment, which should now say that both use the body drawer's settings. The alternative is to switch the stroke to _styleSettings. I reject it because the body drawer is the one meant to control how the body is painted. A test should use a body drawer whose line settings differ from the shape style, and check that the outline points match those of the body drawer.